The case action details code sets its error numbers as bare literals. It uses 51 for an unknown case, 53 for an unknown court, and 1 for anything else. The same numbers are written out by hand in the expense, hearing, OIC and court detail classes too. Nothing ties these numbers to their meaning, so a reader has to look them up, and a typo would go unnoticed. I want every error assignment in this file to use the shared named codes from ModVariables, so intent is clear. The values reported to callers must not change.

There are two places here that map a failed save to an error. Each compares the exception message, held in tempVar, against the exact foreign-key names "FK_C_ActionDetails_C_CaseDetails" and "FK_C_ActionDetails_C_CourtDetails". A match gives nErrNumber 51 or 53, and anything else gives 1. The delete path always sets 1. In every case the number then goes to ModVariables.GetErrorMessage. The magic numbers work, but they say nothing about what they mean. The same literals also appear in the sibling detail classes, so a mismatch between any of them would be easy to miss.

I'll replace each literal with ModVariables.ERROR_NO_SUCH_CASE_PRESENT, ERROR_NO_SUCH_COURT_EXIST and ERROR_UNKNOWN. I'm not adding a local enum or file-level constants. GetErrorMessage already lives in ModVariables, so the names belong next to the lookup, where every class can share them. I'll sweep the other classes the same way. Those need ERROR_NO_SUCH_DESIGNATION_EXIST for the OIC designation key and ERROR_NO_SUCH_COURTNAME_EXIST for the court name keys. The comparisons, the branch order and the message lookup all stay exactly as they are. The delete path still uses the generic code with no key check.

The constants need to hold 51, 53 and 1 exactly, and their type needs to assign cleanly to nErrNumber. The OIC class uses long error codes, so the constants should probably be long-compatible. I'll check that before building. A test should force each foreign-key message, plus an unrelated one, through both save paths and the delete path. It should check that the code and message given to VErr.SetErrorMsg are the same as before.